The IAP purchase record's save methods have swapped names. Calling Save reads the record out of the save object, and calling Load writes it in. Purchase records are therefore not persisted or restored the way the names promise. Save should store the record and Load should restore it.

In IAPSave, the method named Load writes _id, _moneyType and the other fields into saveObject under keys such as "ID" and "type". The method named Save casts those same entries back into the fields. The doc comment even admits the inversion. Any caller that trusts the names probably reads stale or missing entries when it means to save, and overwrites the save object when it means to load. I'll swap the two method names so each one does what it says, and rewrite the summary comment to match. Renaming the callers to use the inverted names would only keep the trap in place.

The method bodies stay as they are. Only which name owns which body changes. I still need to check every caller of IAPSave.Save and IAPSave.Load. Any code that already worked around the inversion by calling the "wrong" one would now break. A test should save a populated IAPSave into a SaveObject, then load it into a fresh instance, and assert that _id, _moneyType and the rest come back unchanged.